Two inventory problems need fixing. Opening the shop leaves stray WorldItem objects in the scene after the stock is picked. Dragging equipped armor onto an inventory slot that already holds an item can also go wrong. The armor should stay equipped, the target slot should still hold exactly one item, and max health should stay unchanged.

The shop test checks prices and stock, but not what the stock roll leaves behind. When SpawnInRoom fills the shop, it uses a temporary WorldItem only to pick from the shop pool. It then calls Object.Destroy on the component, not on its GameObject, so the object stays in the scene. I'll destroy worldItem.gameObject instead, which keeps the Item reference handed to the shopkeeper. The test will assert that Engine.Objects has nothing named starting with "WorldItem" right after the stock is read.

The armor test currently equips LeatherArmor and then unequips it into an empty slot. It never drops the armor onto a slot that, from the expected outcome, probably already holds something. The drag/drop handling for the armor slot still needs a look to see how it treats an occupied target. The test should pin down three things after "drag ArmorSlot InventorySlot2": ArmorSlot still reports LeatherArmor, InventorySlot2 has a single InventoryItem child, and max health is still 100 plus the armor bonus. After that, the existing unequip into InventorySlot3 should still bring health back to 100.